When a server is stopped, the listeners attached to its connected clients' disconnected events may never be told the connection ended. Code that waits on that event can then hang or keep stale state. Stopping a server should reliably notify those listeners.

In the WebSocketSharp client, the OnError handler closes the connection, cancels the token and then reports the error. OnClose cancels too and raises disconnected. Once the token is cancelled, Close skips the connection, so the keep-alive monitor is never disposed when the other side or an error ends it. The order is also a problem. If OnClose has already run, OnError still goes on to cancel and report a second time. I want OnError to return early when the token is already cancelled, because OnClose is then the one that tells the listeners. OnClose should also dispose _objKeepAliveMonitor under CloseLock. On the server side, RemoveConnection reads keepAliveTimer.Enabled after Dispose may have set the timer to null, so it needs a null-conditional check. After Dispose it should only remove the client.

The test starts a separate server on a free loopback port and hooks disconnected on each client the server accepts. It connects a client, stops the server, and asserts the notification arrives within a bounded wait rather than hanging. It closes the client at the end.